The intro UI does not compile against the shared NetCommon definitions that the rest of the client now uses. The names it relies on for the success error code and the development service type no longer match. The intro screen should build again and keep its behavior: it starts patching once the session reply reports success, and it picks the Development asset bundle mode for development servers.

In the intro dialog, `OnStartUI` calls `UI.ContentsController.InitNetworkPopoup()`. The check that gates patching compares `res_sessionConnect.ErrorCodeEnum` with `ErrorCode.OK`. The asset bundle mode switch tests `ServiceType.Development`. Elsewhere in the project, handlers are moving to a single success value, `ErrorCode.Success`, in place of `NONE`, `None` and `MetaInfo.ErrorCode.Default`. The local session logic also returns `ErrorCode.Success`. The other place that chooses an asset bundle mode now compares against `ServiceType.Develope`. So this file has to use the same names, or it won't build.

I'll call `ContentsController` without the `UI.` prefix. That class probably lives in the global namespace, so the qualifier likely no longer resolves, though I still need to confirm that. I'm renaming rather than adding aliases, because other files already switch to these names, and two names for one value would invite the same drift again. I'll update the comment to name `Success` too. Patching should still require both `ciAnimationFinished` and a non-null reply with the success code. A test should check that a success reply after the animation opens `UIDialog_Intro_Patch`, that any other code does not, and that a `Develope` server maps to `Mode.Development`.